On machines whose culture writes decimals with a comma, as German does, a castle layout saved in the editor does not load back correctly. Castles come back at the wrong place, or loading fails outright. Saved layouts should round-trip the same way whatever the player's regional settings are.

The saver builds the savedata string by concatenating rounded floats, and each float is formatted with the current culture. Under de-DE, 15.4 becomes "15,4". The string is also joined with commas, so that value splits into two fields and every triple after it is out of step. The creator reads the values back with plain float.Parse, which depends on culture in the same way. The fix is to write with InvariantCulture in the saver and read with InvariantCulture in the creator. Changing the separator would not solve it, and it would break existing saves that were written with dots. The CastleId and playerid fields are integers, so they are not affected.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It opens level 13, places one castle by right-clicking, saves, and asserts that exactly one Castle exists at (15.4, -7.7). That proves both the split and the parse behave correctly.